The blood colour and notification settings reset after every restart. Blood goes back to red and notifications come back on, even though sound and music keep their saved values. Players expect every choice on the settings panel to last across restarts, so these two should be remembered as well.

Right now Utility keeps bloodColour and enableNotification as plain fields that start as Color.red and true. Whatever the player picks only lives in memory and is lost when the program starts again. The comment says AudioManager2 keeps sound and music in PlayerPrefs, saving on set and reading back on get. I'll follow that same pattern and turn both fields into properties backed by PlayerPrefs. That way callers still read and assign them exactly as before. Notification is stored as an int, 1 or 0, with a default of 1. The colour is packed as 0xRRGGBB with a default of 0xFF0000, so an unset key still gives red. Each channel is rounded from 0–1 to 0–255 when saved, and alpha isn't stored, so it comes back as 1.

For the tests, the restart helper currently only resets the host, which means a Utility instance left in memory could hide the bug. I'll have Restart also create a fresh Utility.Instance. The settings test should turn notifications off and pick green blood. After a restart, it should assert that enableNotification is false and that the green check on the settings panel is active.